In the faculty training view, the list read from the widget is a list of skill ids: each entry is used as the highlighted skill and passed to SkillLine. The code still calls it `people`, though, and it sits next to real person values such as `person` and `rec`. A reader can easily mistake which values are people and which are skills. The wanted outcome is for the names to say what the values are, with behaviour left exactly the same. This matches the naming cleanup going on in the other menu views.

In FacultyTraining, both the MenuView builder and Panel take `ctx.ListState(w.Address)` apart into a selected index and a list. The list is then indexed to get `int skill`, compared against the value at `skillAt`, and mapped through `SkillLine(ctx, bc, c, rec, k)` to build the skills buffer. So every element is a skill id. The list is still called `people`, while `person` from `Unit(...)` is the actual person. A reader who sees `people[selected]` assigned to `skill` has to stop and work out which is which. The bug that could hide here is someone later passing an element of that list where a person is expected, for example to `ctx.PersonName` or `PrepGrid.Buffers`.

The fix is a rename to `skills` in both methods and at every use: the bounds check, the index, the `Select` into SkillLine, and the `Place = (selected, ...Count)` tuple. I'm keeping `selected` as it is, because it is accurate. I'm not restructuring the pattern match or merging the two methods' shared prologue. That would be a real refactor, and the aim here is clarity without any change in behaviour. The other views get similar renames (`row` to `person`, `roster` to `persons`, `taste/likes` to `tasteA/tasteB`), so the same kind of cleanup fits here.

Nothing observable should change. The selection bounds (`selected < 0 || selected >= skills.Count`), the early returns, the MenuView key, which uses `person` and not the list, and the order of the buffers all stay the same. The main check is that no occurrence of `people` is left behind, because it would no longer compile. I also need to make sure the new name doesn't clash with another local in either method. Existing tests for this view should pass unchanged. If one is added, it should pin down that Place counts the skill list and that the skills buffer has one line per list entry, in order.